The example test harness sets up the BepInEx manager with Solbero, optional BetterOrganisation and GalmeRex, but it never loads the Solbero–BetrValheim drawer bridge plugin. That leaves the bridge's behaviour unexercised in example runs. The harness should bring the bridge up alongside the other plugins so its integration is covered.

At the moment the setup routine creates the "BepInEx_Manager" GameObject, adds SolberoPlugin, optionally calls StartBetterOrganisation to add ChestCategoriesPlugin, and then adds the GalmeRex Plugin. Nothing adds the drawer bridge's BridgePlugin, so none of its hooks run in tests. I'll follow the pattern StartBetterOrganisation already uses: a separate static method marked MethodImpl NoInlining that adds the component. My reading is that keeping the type reference in its own non-inlined method means the bridge assembly is only resolved when that method is actually called, not when the JIT compiles the setup method.

The call goes after Solbero and the optional BetterOrganisation step but before GalmeRex. That way the bridge sees Solbero already present during Awake, and GalmeRex loads last as it does now. Unlike BetterOrganisation, I'm making this unconditional, so the test project probably needs a reference to the bridge assembly. Tests should check that the bridge component is present after setup, both with and without BetterOrganisation.